The secrets list in settings has a "Last used" column, but the vault keeps no record of when a secret was last read, so that column has nothing to show. Each secret entry should carry when its value was last read for use, or nothing if it never has been. Existing vaults created before this must keep working and keep their secrets, picking up the new information from then on. This matters so that people can see which stored logins are still in use and which are stale and could be removed.

Today SqliteSecretVault stores name, kind, site, username_hint, encrypted, created_at and updated_at, and the shared Columns constant lists exactly those for the entry reader. The method that returns a SecretLogin reads the row, unprotects the value and the username, and returns. Nothing records that a read happened. So the new nullable LastUsedUtc on SecretEntry, which backs the settings' "Last used" column, has no data behind it.

I'll add a nullable last_used_at integer column holding UTC ticks, the same form as created_at and updated_at. The login-returning read is the moment a value is taken for use, so after it builds the SecretLogin I'll run an UPDATE on the same connection that sets last_used_at to now. That marks use without touching updated_at, which should keep meaning "last written". I could have stamped it in listing or metadata reads, but those don't hand out the value, and they would make every secret look freshly used whenever settings opens. For the WHERE clause I'll match on login.Name, the stored name read back from the row. That is the same key the lookup matched on. The entry reader maps column 7 to LastUsedUtc, giving null when the column is NULL. Appending last_used_at to Columns keeps the ordinal positions of the existing columns unchanged.

Older vault files already have a secrets table without this column, and CREATE TABLE IF NOT EXISTS won't add it. In the one-time initialization, after the create, I'll count rows in pragma_table_info('secrets') named last_used_at and run ALTER TABLE ADD COLUMN only when the count is zero. That way a new table that already has the column isn't altered a second time. Existing rows come out NULL, which reads as "never used", and that is correct because we never tracked it. The ALTER runs under the same _initialized guard, so it happens at most once per vault instance. One thing to accept: a missing secret returns null before any update runs, so failed lookups never stamp anything.

Tests should cover these cases. A fresh entry lists with LastUsedUtc null. After one read for use, it lists with a non-null LastUsedUtc and an unchanged UpdatedUtc. A database created with the old schema and holding a row opens cleanly, lists that row with null LastUsedUtc, and records use afterwards. Opening the same file twice must not fail on a duplicate column. The settings view that shows the column probably needs a look to confirm it formats a null value sensibly.